In the firmware upload tool's device list, component and device status updates never report that anything changed, so the view may not refresh after a status update. Also, validation of a range selection ignores the last selected item, so an unsupported device at the end of the range goes unflagged.

Both status handlers use a local `rc` flag, which is presumably the "something changed" result the caller relies on to refresh the list. Today it never gets set when an update is applied. In the logical-device path, `SetComponentStatus` runs for each `OmneoComponent` key under a MAC address. In the physical-device path, `Status` is assigned when `m_physicalDevices` contains the MAC. Neither path touches `rc`. I'll set `rc = true` right where each update actually happens, so it stays false when nothing matched. I won't set it unconditionally at the top. I should still check how the callers use the return value.

The selection check loops from `e.StartIndex` while `i < e.EndIndex`. That treats `EndIndex` as exclusive, but it is probably inclusive, which would match a range-changed event for a virtual list. So the last item is never checked against `Constants.UnsupportedColor`, and a single-item range (start equals end) checks nothing at all. I'll change the bound to `<=`. A test should cover selecting a range that ends on an unsupported device, plus a one-item selection.